The batch data-loading options enum only knows its canonical member names. Older calling code and stored settings use other names, such as Covering, Weanings, Schedule, Sow, PartA or Undefined, and those names fail to compile or to parse. Those alternative names should resolve to the equivalent existing load options so that callers keep working.

The batches load-options enum currently defines its flag members, with All = 7 as the "load everything" value. It has no alternative names. Code and persisted values that refer to names like ActiveBatches, Coverings, Farrow, Weanings, BatchingParam or Undefined therefore cannot bind to it. The same kind of need appears in several sibling enums across the breeding, lists, thirds and preferences namespaces, which are getting alias members too, so this enum should follow the same approach.

I prefer aliases that point at existing members over new distinct values. They keep the underlying integers unchanged, so flag arithmetic and stored numbers stay valid. Most names map to Batches. ActionOnly maps to BatchesIntervals, PartA to All, and Undefined to None. One edge case: Enum.ToString on a duplicated value may return the alias instead of the original name, so anything that round-trips names probably needs a look. A test should check that parsing each alias gives the intended underlying value and that All still equals 7.